Each chip settings dialog, among them Dlg_SetDelay, carries designer boilerplate that does nothing. There is a components container that nothing is ever added to, and a Dispose override that only exists to dispose it. Clear this dead scaffolding from all the ChipSettingsForm dialogs so they are easier to read and keep consistent.

In Dlg_SetDelay, InitializeComponent creates a new Container and assigns it to the `components` field. No component is ever registered in it. The class overrides Dispose(bool) only to dispose that empty container before calling base.Dispose. Controls such as txt_delay are plain field initialisers and are not tied to the container, so the field and the override do no work. The same pattern is copied into Dlg_SetIR, Dlg_SetOnOff, Dlg_SetLoop, Dlg_SetMatrix, Dlg_SetIfElse and Dlg_SetDirection, so I'll clean them all at once.

I'm deleting the field, the Dispose override and the Container construction. I'm also dropping the System.ComponentModel using, which should then be unused, though I'll confirm nothing else in each file still needs it. ChipSettingsForm's own Dispose probably covers the rest, but it's worth a look. A test should open each dialog, close it with Escape and dispose it without errors, and check that TxtDelay still reads and sets the value.